Calling `NewInstance` with a database id always switches the active repository configuration back to the default afterwards. A caller that had another configuration selected silently loses it. After the call, whatever configuration was active before it should still be active, whether creation succeeds or throws.

Right now `NewInstance(Guid dataBaseId)` selects the requested configuration, creates the database and then, in a finally block, calls `RepositoryConfig.SetConfiguration(RepositoryConfig.DefaultId)`. The finally is right, because it restores state even when creation throws. It just restores the wrong thing: it assumes the default was selected before the call. If a caller had switched to a non-default entry, any later work runs against the default configuration instead.

I'll capture the current selection before the try. I'll parse `RepositoryConfig.Configuration?.Id` with `Guid.TryParse` and restore that id in the finally. If no configuration is set yet, or its Id doesn't parse as a Guid, I'll fall back to `DefaultId`. That keeps today's behaviour for that case. I'll keep the finally and update its comment to say "previously selected".

Tests should check three cases: the previously selected non-default configuration is still active after a successful call; it is still active after a call that throws; and the default is selected when the starting configuration is null.